The compiled selectcontacts page sets the filter and clear-filter button types of its grid using TorriraGridButtonType member names that no longer match the enum, so the page does not build. It should use the enum's current member names so the agent pages compile again.

This page builds grid buttons and sets their ButtonType from Torrira.Agent.Controls.TorriraGridButtonType. It uses FilterButton and ClearFilterButton, but the members the enum now exposes are FilterButtonType and ClearFilterButtonType. That mismatch is the cause of the build failure. SentMsg's compiled control had the same problem with yet other names, Filter and ClearFilter. So I'm settling on the enum's real names in every caller. I'm not adding aliases to the enum, which would leave several names for one value.

The comments beside each assignment say the command name, "ClearFilter" for the clear button, must agree with the button type. I'm only switching the page to the enum's current member names here and leaving the command names alone, so that pairing should still hold. I still need to search for any other generated page that uses the old names. A build of the web project is the real test. Beyond that, a check that the filter and clear buttons still fire their filtering and clearing would confirm that the renamed members map to the same behaviour.